When deleting a note fails because the repository throws, the user gets no feedback. The exception simply escapes the delete command and the list may be left stale. A failed delete should show an error message with the reason and bring the note list back in sync.

The delete method in NotesViewModel sets IsBusy, calls _repository.DeleteAsync with the company id and the selected item's id, then deletes the file if it exists, and refreshes. Only a finally block resets the busy flag. So when DeleteAsync throws, the file is kept, which is right, but the exception propagates out of the command and the user sees nothing. The same happens if File.Delete or RefreshAsync throws. I want a catch that reports the failure through _dialogService.ShowErrorAsync, with "Silinemedi: " followed by the exception message under the "CALRITIX BVAS" title. After that it should try RefreshAsync again so the list matches what is actually stored.

That second refresh can fail too, for example if the repository is unreachable. I wrap it in its own empty catch so the error dialog stays the only thing the user sees and nothing is thrown from the handler. The finally block still resets the busy flag. The comment needs updating to describe this new behaviour. A test should fake a throwing DeleteAsync and check three things: the error dialog is called, the file still exists, and IsBusy ends false. A second test should make the refresh throw as well and check that nothing escapes.